When the app is deactivated, for example sent to the background or suspended, during an active call, the call is left running instead of ending cleanly. Deactivating the app should end the active call and wait until it has actually ended, so calls are not left dangling or cut off abruptly.

When a call starts, the view model stops any message vibration and starts observing vibration for the conversation. It does nothing to tell the app-wide deactivation logic that a call is in progress. CommonAppOperations probably already offers the hooks that GracefullyEndActiveCall relies on: a readiness flag (IsReadyForDeactivation), a slot for an action that ends the call (EndActiveCallAction), and an observer to notify when the call has ended (ActiveCallEndedObserver). Because this view model never fills them in, deactivation has no way to end the call or wait for it.

So at call start I clear IsReadyForDeactivation, hand over OnRejectCall as the action that ends the call, and register ActiveCallEndedObserver through the existing ObserveCallDisconnectAction. That way the observer fires from the same disconnect-action list that OnCallEnded already drains, and I need no separate notification path. In OnCallEnded I reset EndActiveCallAction to null so a later deactivation does not reject a call that has already finished. I leave the readiness flag to the observer. I still need to check that the observer sets it back, and that OnRejectCall behaves well if it runs after a remote hang-up. A test should show that deactivating during a call invokes the reject, waits until the call has ended, and clears the action afterwards.